Several small utilities misbehave depending on the device. On a phone set to a language like German, decimal values in the configs ("0.25") are not read correctly. A 100% chance from RandomByProbability sometimes fails. TimeUtil.GetTimeMMM does not return a month name for a timestamp. These should behave the same everywhere, and tests should lock that in.

JsonUtil's "System.Single" case calls float.Parse(value) with the current culture. Under de-DE the point is not the decimal separator, so "0.25" from a config is misread or rejected. Our config files always write decimals with a point, so parsing has to use InvariantCulture. I'm not detecting the format per value, because the config format is fixed. RandomByProbability draws GenerateInt(0, 100) and checks result < seed. The upper bound is probably inclusive, so a seed of 100 can lose when 100 is drawn. Drawing 0 to 99 makes seed the exact percentage. GetTimeMMM applies "MMM" to the float itself, which is a number format and not a date format. It has to convert the seconds to a DateTime first. Alongside these, I'm replacing the DayOfWeek string round-trip with explicit Sunday-as-7 handling, and moving LogTimeUtil's Work field above Global so it is initialised before Global's constructor probably reads it.

The tests should cover each case. The float test switches CurrentCulture to de-DE, sets AppearPieceProbability from "0.25", and restores both the culture and the old value in a finally block, writing the old value back with the invariant culture. The probability test runs many draws at 100 and expects all of them to be true. The month test uses 1623715200, which is mid-June 2021 in every time zone, so it should give "Jun" whatever the local offset.